Now that the stage places real enemies, two things in the scene setup fall short. An enemy that is dead or otherwise on the "not hit" layer still physically collides with living enemies on the ground and air layers, so corpses can shove or block the others. The spirit prefabs (S, M, L) also lack a particle system, so whatever the spirit behaviour expects to drive has nothing there. Both should work the way the stage's assets would.

The collisionMatrix setup ignores collisions between each side's attack and bullet layers (15/16 for the player, 17/18 for the enemy) and that side's own layers plus layer 13. It also ignores player layers (9, 20, 21, 28) against enemy layers and against 13. But the enemy layers (10, 19, 26) still collide with 13. Enemies switch layers as they fall or die (enemy 10, enemyFall 19, dead 13), so a defeated enemy on 13 keeps pushing live enemies around. I'll add one loop that ignores each enemy layer against 13, and update the comment to say players, enemies and layer 13 pass through each other. Calling IgnoreLayerCollision for enemy against 13 is symmetric, so one pass covers both directions. The player-versus-13 rule already exists and stays as it is. Whether 13 should collide with itself is unclear, so I'll leave it alone.

For the spirits, SpiritBase probably reaches for a ParticleSystem on its own object. I'll add typeof(ParticleSystem) to the NewPrefab call before SpiritBase, so the particle system is already there when SpiritBase initialises. Component order may matter for how it gets fetched, which is why I'm placing it ahead. A test should check that Physics.GetIgnoreLayerCollision(10, 13), (19, 13) and (26, 13) are true while enemy-to-enemy stays false. It should also check that each Spirit prefab carries a ParticleSystem.